Copying an email entity loses data: the copy omits the user name, mail type, error text and email layout, so anything built from a clone behaves differently from the source. Separately, setting a delay time with a non-numeric hour or minute (such as "ab:30") is quietly accepted as zero instead of being rejected. Clones should carry all these fields, and non-numeric time parts should produce the same validation error as out-of-range values.

The clone method on EMailEntity builds a new instance with an object initializer that copies To, ReplyTo, idTemplate, TemplateName and others, then appends AttachmentFiles. It never copies UserName, MailType, Error or EmailLayout, so a cloned email falls back to defaults for those. The fix is to add them to the initializer. I should still check whether any other settable property is missing, and whether EmailLayout is a reference type, in which case the clone would share the instance.

In SetDelayTime, hour and minute start at -1, and each non-empty part goes through int.TryParse with its result ignored. A failed TryParse writes 0 to the out variable, so "xx" becomes hour 0, passes the 0–23 check, and the delay is set to midnight with no error. I'll fold the TryParse result into the range condition, so a non-numeric part returns the same "tra 0 e 23" or "tra 0 e 59" message, and DelayDate keeps its old value as the existing comment says. I'm also changing the starting values to 0. Until now, an empty hour or minute part kept -1, and whatever code builds DelayDate then received -1, which was probably wrong. With 0, an omitted part means zero.

Tests should cover: "ab:10" and "10:cd" each return one error and leave DelayDate unchanged; "25:00" and "10:60" still fail; valid times such as "0:0" and "23:59" still pass. I also need to check what an empty hour or minute part now produces. For the clone, a test should assert that UserName, MailType, Error and EmailLayout match the source.